In the tutorial dialog, the close button and the page arrows keep separate track of which page is showing. After using an arrow, close jumps from the wrong page; after close or reopening, an arrow steps from a stale page. Both should always continue from the page currently shown.

UITutorialDlg holds two counters. OnClickClose advances with SetImageShow(++m_index) and never touches m_selectIndex. The open path resets m_index to 0 but leaves m_selectIndex alone. The handler that takes _index, probably the arrows' path, sets curPage and m_selectIndex but not m_index. So each control moves one counter, and the other falls behind. Close then steps from wherever m_index was last left, and the arrows step from an old m_selectIndex. My fix is to write both counters at all three places. I could fold them into one field, but that would mean checking every reader of each field. Syncing keeps the close-past-the-end check on m_index >= imageList.Length working as it does now.

The test should cover three sequences. First: right arrow on page 1, then close, should land on image 2. Second: close, reopen, then right on page 1 should give image 1, which proves the open path resets both counters. Third: left on page 2, close, then right on page 2 should give image 2.